Some of the clipboard streaming code uses single-letter local names that make it hard to read and review. The seek handler holds the new stream position in `b`. The manifest parser calls its split columns `x` and each path segment `p`. The clipboard thread's cleanup holds the published data object in `d`. The frame reader in the connection code calls the message type byte `p`. These names hide what the values mean in code that is already dense. The task is to give them descriptive names while keeping the behaviour exactly as it is today.

Several short-lived locals in this file carry meaning that their names don't show. In the IStream Seek implementation, `b` is the computed new position. It is derived from origin 0, 1 or 2 (start, current `native.offset`, or the entry's `Size`) plus the requested offset. It is rejected with 0x80030001 if negative, and otherwise stored in `native.offset` and written to `position`. In the manifest parser, `x` holds the tab-separated fields of one line, and the inner loop variable `p` is one path segment. In the clipboard thread's finally block, `d` holds the `Native` object that was published to the clipboard. The clipboard is cleared if that object is still current, and the object is then released either way. The same naming problem appears in the frame reader elsewhere, where the first byte `p` is the message type.

Nothing is broken. The need is only readability. These lines pack many conditions onto one line, and when a reader sees `x[0]`, `x[1]`, `x[2]` and `x[3]` they have to reconstruct the manifest format to know which is kind, size, path and modified time. I'll rename `b` to `next`, `x` to `fields`, `p` to `part`, and `d` to `published`. In the other file I'll rename the type byte to `type`. I considered going further, for example splitting the dense lines or naming the field indices as constants. I'm keeping this to pure renames so the behaviour clearly stays identical and the review stays trivial. The HRESULT literals and German messages stay untouched.

The main risk with renames is shadowing or collisions. In the parser, `part` must not clash with anything else in that scope. The loop already has `path`, `stem`, `size` and `modified`, so `part` is free. In the thread lambda, the catch already uses `x` for the exception. Renaming the manifest's `x` happens in a different method, so it doesn't interact with that. `published` sits next to the field `data` and is assigned from it under `lifecycle`. That flow stays the same: take the reference, null the field, clear `clipboardOwner`, then release outside the lock. In the frame reader, the Data branch already has a local `part` for the byte chunk. Picking `type` rather than `part` for the message byte avoids a conflict there.

Every use must be renamed consistently. In the parser that means the length checks, the kind checks against "D" and "F", the size and modified parsing, the base64 path decode, the directory-size check, and the `Directory` flag on `Entry`. In the path-segment loop it covers the stem computation and every condition. Those conditions are the empty check, the "." and ".." checks, the trailing space or dot check, the invalid-characters check, and the reserved-name checks. In Seek, `next` must replace `b` in the negativity check, the assignment, and the `Marshal.WriteInt64` call.

Nothing else has to change: no signatures, fields or public names move. The other files touched alongside this are the same kind of cleanup.

For tests, the existing behaviour should be pinned down rather than new behaviour. Seek should return the correct position for each origin and return 0x80030001 for a negative result or an origin above 2. Parse should accept valid three- and four-field lines. It should reject a directory with nonzero size, duplicate paths, reserved names like CON or COM1, and segments ending in a dot or space, with the same exception messages as before. A build that compiles cleanly is the primary check that no stale reference survives.